The configuration tests only check that message formatter entries are read back. Nothing checks that the rest of the saved settings survive a restart: the proxy and WinPcap choice, network interface, remote port, the main window's client size, the envelope view, and whether message logging is on. A round-trip test should cover them so that a regression in saving or loading is caught.

The fixture already has a Save() helper and a Config that it reloads with SoapTraceConfiguration.Load(). The existing test uses them only to check that one Add leaves exactly one entry in MessageFormatterEntries. The other settings the application writes are never checked, so a broken property in the save or load code would go unnoticed until a user lost their layout or capture choice.

I will add a test that sets each value away from what is probably its default, saves, reloads into Config, and asserts every value. The values are UseProxyServer false, UseWinPcap true, NetworkInterface "lo", RemoteServerPort 8080, MainForm.ClientSize 800×600, MainForm.ViewSoapEnvelope false, and SoapMessageLogger.Enabled true. Picking non-default values matters, because otherwise a property that is silently skipped would still pass. The Size comparison depends on value equality, which System.Drawing.Size provides. This test should pin down that each field, including those in nested objects, survives the round trip.